This is a small tidy-up of the capsule collider in the dynamic bone code. The class keeps a cached inverse of the capsule line's squared length that nothing seems to read. The collision routine also checks the same "inside the inflated radius" distance condition twice at each region: once to set the hit result and again to decide whether to push the point out. The cleanup should drop this redundant state and repetition so the code is easier to read, with no change to collision behaviour.

Right now `DyBoneCapsuleCollision` has a field, `mInvCapsuleLineSq`, that is set to one over `mCapsuleLine.sqrMagnitude` at the end of the setup path, right after `RefreshBounds()`. It is probably read nowhere, so I still need to search the project for it before I delete the field and its assignment. Removing it also means setup no longer divides by a squared length that could be zero for a degenerate capsule. That division was harmless, but it was pointless.

In the collision routine there are three branches: near `mPointA`, near `mPointB`, and along the segment. Each computes `lenSq`, sets `hit = lenSq < sqrR`, and then tests `lenSq > 0.0f && lenSq < sqrR` again before pushing the point out. The second comparison is the same as `hit`, so I'll use `hit` instead. That way the push condition can't drift away from the hit condition if someone later edits one of them. The `lenSq > 0.0f` guard has to stay, because it prevents a divide by zero in `totalR / len` and `(totalR - len) / len` when the point sits exactly on an endpoint or on the axis. I'm keeping the original condition rather than moving the square root outside the branch.

Behaviour should be identical, so a test should pin down a few cases for each of the three regions. A point inside the radius gets pushed to exactly `totalR` from the endpoint or axis and reports a hit. A point outside is left alone and reports no hit. A point with zero distance reports a hit but isn't moved and produces no NaNs.